The tests skip the tutorials through a switch on the host's scene setup and, for the spawned host process, an environment variable. No real player has either of these, so tests reach the main menu by a path the shipped game never takes. Tests should instead begin from a player profile that has already learned every lesson, and the game should decide on its own to go to the main menu. Separately, two test classes each carry their own copy of the endless-game startup, and the two copies reach MainLevel by different routes. They should share one startup that goes through the menu as a player would.

Right now, Start sets Host.Scenes.Tutorials from its tutorials argument and then registers the scenes. RunHost puts GAME_TUTORIALS=0 into the child process's environment. Both are flags the game reads to leave the tutorials out. They hide the real behaviour: whatever the game does with a returning player's profile is never tested. The tutorial gate is probably going to rely on the profile alone, so these flags should go. Any remaining reads of them in the host still need a look.

I plan to drop both flags. When tutorials is false, Start will write a profile that looks like a player who has finished everything. It sets each learned and trained field on UserManager.Instance.userProfile to true: PrimaryLearned, TutorialLevelLearned, BasicLearnsCompleted, GarageLearned, BuyCarLearned, UpgradeLearned, Level1Learned, GameEventsTrained, HealthTrained, ParkPlaceTrained and LowSpeedTrained. Then it calls SaveToFile. The ordering matters. The save has to happen after StandInPlayer.SetDataPath, so the file lands in the test's own data folder. It also has to happen before Register and the first scene load, so the splash reads it. I am assuming UserManager.Instance can be created this early, before any scene has loaded; that needs checking. If the list misses a flag the game checks, some tutorial will still fire and a test may stall before the menu. The main-menu waits will catch that case.

RunHost stops setting the environment variable. That is correct only if the host's runs also begin from a learned profile, or if those runs expect tutorials. Its callers still need a look.

DrivingTests and RoadTests each have a private StartEndlessGame. The DrivingTests copy clicks through LevelSelectorPanel, EndlessModeButton and StartButton. The RoadTests copy sets GameManager.Instance.GameMode and calls LevelChange.LoadLevelAsync directly, which skips the menu code. I will move the DrivingTests version into this helper class, since it is the player-like route, and both classes will call it. Its main-menu wait goes from 300 frames to 600, the same budget I give a new StartMenu helper. That helper starts the game and asserts the MainMenu load. The purchase tests can use it with a server URL instead of repeating the wait. Going through the real menu may take longer than before, which is why the budget grows.

Tests that pass tutorials: true keep the fresh profile and must still see the tutorials. The remaining tests must reach MainMenu within the budget, and the endless route must reach MainLevel within 30 frames and produce a tagged Player. The existing driving and road tests already assert these things, so they will pin down the new start.